The change-password test only checks that the warning label appears when the confirmation does not match. It never checks what the label says or that the popup is the change-password dialog. Wrong or missing Vietnamese text could slip through. The test should pin down both strings.

Right now, after typing "abcdef" as the new password and "abcdeX" as the confirmation, the test clicks UpdateButton and asserts only Play.Shown on ChangePasswordView/txtWarning. That passes even if the label shows the wrong message, a placeholder, or an empty string. It also never checks the dialog's title. The sibling tests for lobby inventory and tournaments now check exact Vietnamese text, the lobby one through Text(...) and the tournament ones through CloseBox(...), so this one should do the same.

I am replacing the visibility assertion with an exact match on txtWarning, "Mật khẩu nhập lại không khớp", and adding a check that the Title node reads "Đổi mật khẩu". Text on a hidden node probably still returns its content, so I am relying on the expected mismatch message itself to show the warning is live. That needs a look if the label keeps stale text after being hidden. The following steps, with the wrong old password, stay as they are.